The game scene tests keep their own copy of the code that finds the chain stub script, stubs/chain/chain.js, by walking up from the test build, and their own copy of the helper that runs it with arguments. The shared chain tests already have the same logic. If the two copies drift, the scene tests and the chain tests may resolve or run the stub differently. Those scene tests should use the one shared way to locate and invoke the chain script. The tests' behaviour should not change. The reveal step is also worth tidying while there.

GameSceneTests has a private ChainScript() that starts at AppContext.BaseDirectory and climbs parent directories until it finds a "stubs/chain" folder, then returns the path to chain.js. It also has a private Chain(arguments) that starts node with that script, captures stdout and stderr, waits, and asserts a zero exit code with the output as the message. FreshChain uses ChainScript() to launch "node … start" on a free port. ChainTests has an internal Chain that inlines the same directory walk. So the lookup logic lives in two places, and the scene file also has its own copy of the runner.

My plan is to split the walk out of ChainTests.Chain into an internal Script() that returns the chain.js path, and have ChainTests.Chain call it. GameSceneTests then imports Tests.ChainTests statically and drops both of its private helpers. FreshChain calls Script() directly, because it needs the path with "start" and a redirected stdout rather than a run-to-exit call. I could make FreshChain go through Chain("start") instead, but it must keep the process alive, so that doesn't fit. Without the local helpers, System.IO isn't needed in this file.

One difference needs a check. The local Chain returned void and asserted on the exit code. The shared one returns a string. The scene test ignores the return value, so this compiles. I still need to confirm that ChainTests.Chain also fails on a non-zero exit, or the scene tests lose that check. The static import also brings in any other ChainTests members, such as Run. Qualified calls like t.Run are instance calls and won't clash, but I should look for any bare name that might now resolve differently. Both Chain methods are static with the same string parameter, so removing the local one leaves the call sites unambiguous.

The othersRevealLast branch currently tests its condition twice, once for Chain($"reveal {id}") and once for the wait. Folding both into one block is the same logic and reads better. No new test is needed. The existing scene and chain tests should still pass, which confirms the shared lookup finds the stub from both places.